The soul gem build-level stat bonus calculation in CrystalCaseManager is hard to follow because its accumulator and parsed per-term value carry meaningless names (num, num2). Anyone checking how slot scripts add up into the final bonus has to trace the whole method. I want these renamed to say what they hold. The returned value and all other behaviour must stay exactly the same.

The method looks up an upgrade-level rate, addLvRate, from crystalCaseSoulGemBuildLvStatusAddData. Its default is 1 when no row exists. It then walks item.slot_item_no, and for each script term containing addItemName it strips every non-digit and parses what is left into num2. It skips a term that fails to parse or is not positive. Otherwise it adds result2 * result3 * addLvRate * num2 into num, and at the end it returns Mathf.CeilToInt(num). The logic is fine. The names are the problem. num is really the running float total and num2 is the digit value of one term. The nearby comments already have to explain both.

I'll rename num to totalAdd and num2 to termValue and touch nothing else. That keeps the order of operations, the float type of the accumulator and the single rounding at the end. Rounding per term would change results, so a test should pin that down. For example, one term giving 3 × 0.5 × 1.0 × 2.0 should still return 3. Two fractional terms should round up only after summing. Terms with no digits or a zero value should add nothing. result2 and result3 are also opaque, but I'll leave them unless their meaning is clear from the earlier part of the method.